Store-opening tests in the game test suite each wrap their body in try/finally just to close the store again with VoodooSauce.OpenStore(null). That cleanup is repeated boilerplate, and any new test that opens the store can forget it and leak store state into later tests.

Today GameTest resets PlayerPrefs and launches the scene in its constructor, but it does no cleanup. So JobTests and RuleTests each guard their store tests with try/finally blocks that call VoodooSauce.OpenStore(null). Test parallelization is disabled, so tests run one after another and share VoodooSauce state. If one test leaves the store open, the next test probably sees prices and purchase behaviour it did not set up. I'd rather put this cleanup in one place than trust every author to remember it.

xUnit creates a new instance of the class for each test and disposes it afterwards if it implements IDisposable. So I make GameTest implement IDisposable and call OpenStore(null) in Dispose. That runs even when an assertion fails, so the guarantee matches what the finally blocks gave. It also runs for tests that never open the store, which should be harmless, but calling OpenStore(null) when the store is already closed is worth a check. Then I remove the try/finally wrappers from the two tests and leave their assertions unchanged.